The code refers to the media scaling enums by several inconsistent member names, such as NoBleed, AspectFit, Fit, StretchUniform, Custom, Middle_Center and Center. These need to be brought in line with one vocabulary: ScaleToFit, ScaleToFill, StretchToFill, ScaleAndBlur, CustomFit and MiddleCenter. Until that is done the fallback defaults disagree and the code does not build consistently.

The background media sampler here falls back to ScaleBehavior.NoBleed and ScaleAlignment.Middle_Center when the media has no drawing. The media fill uses AspectFit and Center as its fallbacks. So one "no drawing" case gets different defaults depending on where it is read. The enums now probably expose ScaleToFit and MiddleCenter, and nothing else fits as "fit inside, centred". I am not inventing a new default. I am aligning every fallback on ScaleToFit plus MiddleCenter, so the sampler and the MediaFill getters agree.

Other code has to move with it. MediaScaleHelper.Scale needs its cases renamed. ScaleAndBlur now shares the fit computation, and there is no more None case that returns the target size, so that value would throw. The crop element writes CustomFit, and the social media helper uses ScaleToFit and passes the media factory into MediaFill. A test should check that a fill or background without a drawing reports ScaleToFit and MiddleCenter. It should also check that Scale throws for CustomFit.